Creating a UDP client port fails under Mono on Linux. Both places that build the UdpClient issue a Windows-specific socket IOControl, the one that turns off reporting of connection resets, and on other platforms that call throws before the socket can be configured or used. UDP ports should work on Linux/Mono as well as on Windows, and Windows behaviour should stay exactly as it is.

Both UdpClient factory paths in this port compute a vendor IOCTL code by OR-ing IOC_IN, IOC_VENDOR and 12. They pass it to udp.Client.IOControl with a single false byte so the socket never surfaces connection-reset errors. In the first path the comment says this must run before Bind. Afterwards ReuseAddress is set to true. That control code exists only on Windows. Under Mono on Unix the call probably throws, which stops construction before ReuseAddress is set. I don't want to catch and swallow the exception, because that would also hide genuine failures on Windows. Instead I guard the call in both places with Environment.OSVersion.Platform == PlatformID.Win32NT. The rest of the project already checks the platform this way, for example with PlatformID.Unix in the single-instance code. The ioc computation can stay outside the guard since it is only arithmetic. The ordering before Bind and the ReuseAddress setting stay as they are.

Non-Windows platforms lose the reset suppression. Whether reset errors can reach the receive loop there, and whether that loop copes with them, is something I still need to check. A test under Mono should open a UDP port on loopback, send bytes in both directions and assert that they arrive. The transport tests already do this for UDP alongside serial and TCP.